LANLENOR ignores the bundle's [LOGFILE] section. It always writes its log to a fixed name in a timestamped temp folder, takes no log level from the bundle, and never clears old logs. Logs should follow the section's folder, name, level and file count, so they stay findable and limited. /logfile and /loglevel on the command line should still override it.

Today InitInstaller opens the log right after parsing the command line, before RuntimeConfig is initialized. So the [LOGFILE] settings cannot be known yet, and the fallback is a temp path with the constant LANLENOR.log. I move the opening until after s_Parameterization.Initialize. I take the level from the command line when it is given and from Logfile_Level otherwise. A new helper builds name_yyyyMMdd_HHmmss.log in Logfile_Path. It sorts the existing name_*.log files there, which works because the timestamp sorts as text, and deletes the oldest so that, with the new one, FileCount remain. Getting the LogFile instance first should keep the startup messages until Open. I still need to check that Open creates a missing folder.

The test helper appends /logfile= after the caller's arguments. The command line probably keeps the last value, so a test could never pass its own /logfile. I put the helper's argument first so the caller's wins. Tests should pin that an explicit /logfile is used, and that only FileCount logs remain after repeated runs.